The node, player and bear scripts cast the results of the generic GetComponent<T>() to the same type T they asked for. The casts do nothing, but they clutter the code and suggest the call might return some other type. Strip them so the component lookups read cleanly, with no change in behaviour.

In OneWayNode, Start fetches nextScript with an explicit (ANode) cast around nextNode.GetComponent<ANode>(). It does the same with (APower) around currentPowerUp.GetComponent<APower>(), and makePowers repeats that when it swaps in a new power-up. The generic overload already returns T, so these casts are redundant. The casts on Instantiate are a different matter. Instantiate returns Object, so the (GameObject) casts on Instantiate are needed and I keep them.

I'll apply the same cleanup everywhere the pattern appears: TwoWayNode's left and right scripts and power script, ANode's power refresh, PlayerScript, BearScript, and PlayerHandler. PlayerHandler also casts an element of playerScripts to APlayer, which is probably a list of APlayer, so that cast is redundant too. The only edge case is a missing component. GetComponent still returns null there, exactly as before, so runtime behaviour is identical. A test only needs to confirm that the project compiles and the nodes still link up and spawn power-ups as before.